On devices whose locale uses a comma as the decimal separator, reading the major release version (for example "2.5") either throws or gives the wrong number. The vertical progression release check then misbehaves. The version should parse the same way in every locale.

Right now showVerticalProgressionThisRelease calls float.Parse on ConfigurationController.majorReleaseVersion() without naming a culture, so it uses the device's current culture. In locales like German or French the decimal separator is a comma, so a version string with a dot probably throws there or is read as the wrong number. The current >= verticalProgressionReleaseNumber comparison then breaks or gives a wrong answer. The version string is fixed by us, not entered by the user, so its format should not depend on the device locale. Passing CultureInfo.InvariantCulture is the direct fix. Switching to TryParse would only hide bad data behind a fallback, and I would rather it still throw on a truly malformed string. I also update the comment to say it is about the invariant culture now.

EnvironmentController.floatForKey(releaseKey) parses its own value, and I still need to check whether it is also culture-sensitive, because the two numbers must agree. A test should set CurrentCulture to something like de-DE, supply a version such as "2.5", and assert it parses to 2.5 and the comparison result matches the one under en-US.